The gacha tests don't draw the way a player does. They fire the result view's effect directly instead of holding and releasing the machine's lever, so the lever path itself is never tested. There is also no test that a thousand-ticket draw advances the pick grade and opens the second pool, with a card of a different element. The tests should play through the real controls and cover that case.

The shared Draw helper opens the draw with gamemgr.Gamble, sets compression through GambleUI.GradeResultUI, and then calls Graderesult.PlayEffect directly. A player never does that. They press and hold the NextButton lever in the result view, which carries a PressGacha, and then let go. Calling PlayEffect skips whatever PressGacha does on press and release. I will get that PressGacha by its path, call OnPress(true), run 50 frames (one second of game time), call OnPress(false), and then let the existing 600 frames play out. This depends on the result view's Start having run, since that is what hides the machine. It also depends on the host reaching OnPress even if it is non-public. Both are being handled alongside: the scene setup and the console host's NGUI-event handling. I still need to check that PressGacha fires the effect only on release.

The new test needs a returning player who can afford a thousand-ticket draw, so GameRun.Returning gets a tickets parameter that defaults to the current 20. The test seeds Random with 5, starts with card 1001 and 1000 tickets, opens Gamble, draws with Continue_1K, calls Finalview and waits. It then checks four things: pickgrade is now 2, card 1002 is owned, its att is "water", and the summed card counts minus one equal 1000. That last check says exactly a thousand cards were added, which probably assumes the starting 1001 card has a count of one.